The LPR upload code breaks when file paths use forward slashes, as they do on Linux or Mono. Saving the vehicle frame and plate JPEGs can also leave file handles open or fail on those platforms. Images should be written reliably with their handles released, and remote upload names should come out right whichever separator the local path uses.

Right now the vehicle frame and plate crop are saved by handing `Bitmap.Save` a filename string together with the JPEG encoder and quality parameters. That leaves it to GDI+ (libgdiplus on non-Windows) to open and close the file, which is where handle and path problems tend to show up. I'll create the file myself with `File.Create` inside a `using` block and pass the stream to `Save`. That way the handle is closed as soon as the write finishes, and the encoder and quality settings stay as they are. The bitmaps returned by `ToBitmap()` still aren't disposed; that's a separate matter.

The upload loop builds the remote name by splitting `FN` on '\\' and taking the last segment. With a '/'-separated path there is no backslash, so the whole local path gets appended to `subpath`. Splitting on both '\\' and '/' fixes this and leaves Windows paths unchanged. I could use `Path.GetFileName`, but on Unix it only recognizes '/', so mixed or Windows-style paths would still break. A test should feed each separator style and check that the remote name equals `subpath` plus the bare filename.